The LinqToSQL data-access base class has some awkward code. GetById keeps a temporary variable it doesn't need, and Delete holds its fetched row in a variable named dType, which tells a reader nothing. Tidy these so the code reads clearly, without changing what either method does.

GetById calls PrepareDAO(null), fetches the first row of DAO.AllDatas matching KeyEqualCondition(key) into a local, and returns that local. The local adds nothing, so I'll return the FirstOrDefault result directly. Delete calls GetById, treats a null result as success (per the comment, a missing row counts as deleted), and otherwise passes the row to DeleteOnSave on the LinqDAO before returning SaveAll(). The only fault there is the name dType, which looks copied from a type-specific class. I'll rename it to row and leave the null check and the save path exactly as they are.

In the DAL base, the adapter Update that takes an object drops its redundant cast when it forwards tr to Update. I still need to check that the call resolves to the intended overload. Existing tests should already cover GetById on a missing key, Delete on a missing id returning true, and Delete on an existing row removing it.